Any window that talks to the unit marks the link busy so that background polling pauses. It clears that mark only when the exchange returns normally. If the exchange throws, the mark stays set. For example, a Maintenance command longer than the 32-byte request throws an IndexOutOfRangeException. After that, polling stops for good and every later command waits forever. The link should be released however the exchange ends, so that the next command still works. Tests should also confirm that saving a new port in TCP/IP Setup moves communication to the new unit.

Each user of the link repeats the same steps by hand: spin on `global.comBusy` with 2 ms sleeps, set it true, call the exchange, then set it false. This happens in the Maintenance key handler, the Operations Log read, Harmonics, the menu read, the trend date and day reads, coil forcing and calibration. Nothing protects the reset, so an exception in `maintenance.zCommand` or any register call leaves `comBusy` true. Polling never resumes, and the next window that tries to take the link spins forever.

I want one helper in `global`, `zHoldLink`, that waits, takes the link, runs the exchange and clears `comBusy` in a finally block. It needs a generic overload that returns the exchange's result and an Action overload for `zForceCoil` and the calibration writes. I could add try/finally at each site, but then the same pattern would be copied many times and a future site could still get it wrong.

Holding the link per call changes the scope in two places. Calibration used to keep the link from the read until after the write, and now it releases and re-takes it between them. Harmonics now takes it separately for the voltage read and the current read. Because of the short-circuit, the two zReadMenu attempts stay inside one hold. In Trending Records the latency timer now also measures any wait for the link. The test fixture currently sets `comBusy` true to block polling, so every window would spin on it. It needs to start false, since nothing polls in these tests and each window takes the link itself.

The Maintenance test should send the over-long line and expect the IndexOutOfRangeException. It should then assert that `comBusy` is false and that a following "ver" still reaches the output box. A second test should start another unit, save its port in frmTCP, and check the status text. It should then write the config registers and confirm register 40047 changed on the new unit and not on the old one. The frmTCP save path probably still needs a look to make sure it reconnects cleanly.